The XML serializer helper carries some small readability warts. One is a redundant cast of `path` to string when the file is opened for writing. The other is a `TextReader` parameter named `stringReader`, which suggests only string readers are accepted. Clean these up so the code reads accurately, with no change in behaviour.

In the serialize-to-file method, `path` is passed to `_fileSystem.File.Open` with an explicit `(string)` cast. It is probably already a string, which would make the cast noise. I want to confirm its declared type in the method signature before dropping the cast, because if it were some other type the cast would be doing real work. The `FileMode.Create` and `FileAccess.Write` arguments stay exactly as they are, so truncation still happens.

The `Deserialize<T>(TextReader)` overload names its parameter `stringReader`. That misleads callers, since any `TextReader` works, including a stream reader. I'll rename it to `textReader`. The method body only forwards it to `xmlSerializer.Deserialize`, and the doc comment about there being no null trimming still holds. A rename can break callers that use named arguments, so I should search for `stringReader:` usages. Existing tests should pass unchanged. No new test is needed beyond confirming the project still builds.